Concentration observations are labelled with the project's default length unit, such as "m", rather than a concentration unit, such as "mg/L". Observation groups built from concentration wells should carry the project's default concentration unit. Head and drawdown observations should keep the length unit.

Today ObservationTypeUnitService.GetUnit ignores its TargetType argument. It always reads project.UnitSettings["Length"].DefaultUnit.Description, and the doc comment says so. Whatever asks for the unit of a concentration observation group therefore gets the length description. A concentration group ends up labelled "m", which is wrong for anything that shows or exports that unit. The fix is to pick the unit category from the observation type: "Concentration" for ObservationType.Concentration, and "Length" otherwise, which covers heads and drawdowns.

The lookup by category name only works if the project defines a "Concentration" category. The test host's Project has to register one, for example with "mg/L", alongside Length and Time. Real projects probably need the same category, and that still needs checking. Otherwise the indexer may fail for concentration wells. I'll update the doc comment to match. A test should assert that the concentration observations group built for the concentration wells reports "mg/L" as its Unit. Head groups should still report the length unit.